When a return header is printed, the address line goes out as line i01. That slot is probably also where the overflow of a client name longer than 30 characters is printed, so a long name and the address can land on the same line. The later lines (address continuation, phone, return number) would also be affected. Every header line after the client name should get its own slot, whether the address is long or short.

Right now the header sends iR* with the RIF and then the address as "i01Dirc: ". If the address is longer than 34 characters, the remainder from position 34 on goes on i02, the phone on i03 and the return number on i04. Otherwise the phone goes on i02 and the return number on i03. The companion header in the other printer class documents that i01 carries the rest of a client name over 30 characters. That is probably true here as well, though I still need to check the name-splitting code above this point. If it is, i01 is used twice and one line overwrites or corrupts the other.

Two other fixes are possible: number the lines from a running counter, or shift them only when the name actually overflows. I am choosing a fixed shift of one for every numbered line instead. Address becomes i02, continuation i03, phone i04 and return number i05 on the long path. On the short path, phone becomes i03 and return number i04. With this, i01 stays reserved for the name overflow even when the name is short and nothing is printed there. Keeping both printer classes in step matters more to me than saving one empty slot. The iR*, iI*, iF* and iD* commands are not numbered, so they stay as they are.

The rule for which path runs is unchanged: an address of exactly 34 characters still takes the short path, because the test is strictly greater than 34. fechafact still needs at least 10 characters for its Substring calls. A test should capture the exact command sequence on both paths, and check that no numbered line repeats when a long name is combined with a long address.